The live channel cache in the LiveTV component no longer builds against the current Hybridcast and broadcast libraries. Those libraries have renamed their types and enum members, and they have moved Types out of a static class into a namespace. As a result, this file's long block of static usings and several member references no longer resolve. The file needs to compile again against the updated API. It must keep behaving as it does today: fetch featured and tunable channels for the linear‑TV activity, map them to service IDs, and notify listeners when the cache has been rebuilt.

Today the cache code opens with a long list of `using static` directives. These pull in Hybridcast `Types`, `Live.DataTypes`, `Live.Event` and thirteen nested event classes such as `TuneEvent`, `GetAvDevicesEvent` and `GetProgrammeListEvent`. Only a handful of those names are actually used here. The channel loop calls `GetFeaturedChannels` on the first iteration and `GetTunableChannelList` on later ones. It resolves each channel through `service_finder.GetServiceIDByLiveChannel`. Each of these calls passes `LiveContentActivity.LiveContentActivityLinearTv`. After a rebuild, and after a cache swap, it fires `CacheUpdateCallback` with `HybridcastEvent.LIVE_EVENT_CHANNEL_DB_CHANGED`.

The cause is upstream. The Hybridcast library now exposes `Types` as a namespace rather than a static class, so `using static` on it is invalid. The enum members this file relies on have also been renamed. The linear‑TV activity value is now `LiveContentActivity.Slot0`, and the "channel DB changed" notification is `HybridcastEvent.LiveUpdateComplete`. The nested event classes no longer need static imports for this file. Sibling files in the same LiveTV folder are going through the same migration: the identical using block becomes a plain namespace import, and other enums are renamed (`Priority.Low`, `ChannelType.DTV`, `AntennaMode.Air`, config keys like `CountryCode`). So this is one sweep, not an isolated fix.

My approach is to replace the whole static‑import block with a plain `using Tizen.TV.Broadcast.Hybridcast.Types;`, keeping `using Tizen.TV.Broadcast.Hybridcast;`. Then I update the three `LiveContentActivity` references and the two `CacheUpdateCallback` invocations to the new names. I could keep some of the nested static usings "just in case". But if those classes moved or vanished, they would just be further compile errors, and nothing here needs them. If the build later shows a name that only came in through one of them, I'll qualify that single reference rather than bring the block back.

The main risk is semantic rather than syntactic. I'm assuming `Slot0` means the same linear‑TV activity that `LiveContentActivityLinearTv` did. I also assume `LiveUpdateComplete` is what the source manager expects when it re‑initializes its source map. The comment before the first invocation says exactly that is its purpose. Whatever handles `CacheUpdateCallback` probably switches on the event value, so I need to check that the handler was moved to `LiveUpdateComplete` too. Otherwise the cache would update silently and the source map would go stale. The same check applies to the second invocation in the swap path, where `Cache = new_cache` is followed by the notification.

Nothing else in this file's logic changes. The iteration split between featured and tunable lists stays as it is. So do the null‑tolerant `channel_list?.Count` logging, the per‑channel try block, the `TVServiceManager.GetServiceData` lookup and `Save()`. Elsewhere, the sibling files need their matching renames, and the other call sites of `GetFeaturedChannels`, `GetTunableChannelList` and `GetServiceIDByLiveChannel` probably need the same activity value.

For testing, the main check is that the project builds against the updated libraries. Beyond that, a test should confirm that a cache rebuild calls both channel APIs with `Slot0`. It should confirm that `CacheUpdateCallback` receives `LiveUpdateComplete` once per rebuild and once per cache replacement. It should also confirm that the source manager reacts to that value by rebuilding its map. It is worth checking that an empty or null channel list still completes and notifies without throwing.